The shape API in the Word document model only exposes part of what a drawing object carries. A shape's text box comes back as a bare range, with no way to read its body properties. Fills can only be read on shapes and pictures, not on lines, effects or text. Drawing canvases are treated as plain shapes. Position, size, rotation, wrapping, outline and effects are not available as a common surface across shapes, pictures, groups and canvases. Readers of these objects need that information to lay out or convert documents faithfully.

Today `Shape` derives directly from `ContentObject`. Its `Create` factory dispatches on the graphic data kind. Pictures become `Picture`, "wgp" becomes `GroupShape`, and everything else becomes a plain `Shape`, so a drawing canvas ("wpc") loses its identity. `TextFrame` returns a `Range` over the first `W.TextBoxContent` descendant. That gives the text but drops the `bodyPr` sibling, which holds insets, anchoring and autofit. `FillFormat` is bound to a `Shape`: `FillElement` walks `_shape.ShapeElement`, and `SolidColor.Read` and the image data constructors all reach the document through `_shape.Document`.

The geometry and layout that every drawn object shares belongs in one place. I am introducing an abstract `ShapeBase` between `ContentObject` and `Shape` to hold position, rotation, size, wrap format, line and effects, read from the anchor or inline and from spPr/grpSpPr. `Shape` then derives from it. I am making `Shape` partial, and `FillFormat` and `ImageData` as well, so that the new properties can live in companion files instead of growing this one. "wpc" gets its own case returning a new `CanvasShape`. I place the case alongside "wgp" so the default still catches the rest.

`TextFrame` changes type from `Range` to a dedicated `TextFrame` object. It is built from the text box content plus the first child of `ShapeElement` whose local name is "bodyPr". `ShapeElement` may be null, so I use a null-conditional and pass a null body to the frame. The frame is still null when there is no text box content. This is a breaking change to the property type, and callers that used it as a `Range` will need the frame's range accessor. I'll check the other uses in the project.

Line fills, glow and shadow colors, and text fills all have the same "first fill child" shape. Rather than duplicate `FillFormat`, I am adding a second internal constructor that takes the document and a `Func<OpenXmlElement>` container. When `_shape` is null, `FillElement` returns the container's first child whose `TypeOf` is not `FillType.Inherit`. The container is a delegate so it is resolved lazily and can be null, and the null-conditional covers that. All document lookups switch to the stored `_document`, so both constructors supply it. Neither path can touch `_shape.Document` when `_shape` is null. `SolidColor.Read` is changing to match colors by local name, so that text-effect colors read the same way.

Tests should cover several cases. A "wpc" drawing should produce a `CanvasShape`. A text box should expose its body properties through `TextFrame`, and a shape without a text box should still yield null. A `FillFormat` built over a line element with a solidFill should report that color, and one over an empty or null container should report no fill. Shape-bound fills should keep returning the same solid color and image data as before.